Several device drivers use meaningless local names such as num, temp, ang, text and text2. This makes the reading and parsing code hard to follow and review. In the Fluke multimeter reading method, the parsed LCD value should have a descriptive name. Behaviour must stay exactly the same.

The Fluke method reads the LCD response and decodes it as ASCII. It cuts the string at the first carriage return (0x0D) and converts the prefix with the frame builder's NumberFormatInfo. If the value equals 1e+9 it throws MeasurementOverloadException, and otherwise it returns the value. The local holding that value is called num, which hides that it is the measured reading. I am renaming it to measurement, the same name I am using for the Siglent GetMeasure value, so the drivers read alike.

This is only a rename. The nested Convert.ToDouble stays, the exact 1e+9 comparison stays, and the -1 index case also stays: if no carriage return is present, Substring throws as before. I am not fixing those here. Existing tests on the overload path and on normal parsing should still pass unchanged.